The start and end time boxes on this assignment form only accept entries from their fixed time list. A time that is not in that list, such as the practice's working-day hours or an existing assignment's stored time, cannot be shown or entered. Users need those times displayed and editable.

Both `startTimeCombo` and `endTimeCombo` use `ComboBoxStyle.DropDownList`. In that style the box only accepts a time that matches an item bound from `TimeList.GetList()`. The forms now set `startTimeCombo.Text` and `endTimeCombo.Text` from `ToShortTimeString()` in `OnLoad`. New assignments start and end at the practice's `ResourceStart` and `ResourceEnd` minutes past midnight today. A time that does not match a list item probably will not display. I drop the explicit style so the boxes fall back to the editable default. They keep the list as suggestions but also accept free text. I don't force the text to the nearest item, because that would silently change stored times.

The same edit applies to the second designer file with identical time combos. Free text means the save path must parse and reject bad input, and that still needs a look. Culture matters: the short time format should match the list's display strings. A test should open a new form and an existing assignment with an off-list time, and check that the time appears and that a typed time round-trips.